On the dealer purchase screen, the add button does nothing when clicked, and the party box does not turn aqua when it gets focus. Both should respond as the rest of the screen does, so a user can start a new entry and can see where they are typing.

cmdAdd_Click and CmbParty_Enter are plain Private Subs with nothing wiring them to their controls. So clicking cmdAdd never clears the fields or prepares a new bill. CmbParty.Enter never calls BackColorSk with pattern 1, and the party box does not light up. Other handlers of this form across its partial files have the same problem: cmdView, cmdSave, the CboTrantype, CboRecIss and TxtRecIssNo key handlers, Msf_KeyDown and the TxtSearch events. Those need the same fix.

The controls are declared WithEvents, as cmdExit is, so I am adding a Handles clause to each method instead of calling AddHandler in the load routine. That keeps each binding next to its method and matches how the new Load and KeyDown handlers are written. Before adding each clause I need to check that no AddHandler elsewhere already wires the same event, or it would fire twice. Load calls cmdAdd_Click directly, and that call still works. A test should click Add and see the fields reset, and should tab into the party box and see the aqua back colour.